Several small methods in the connection class store a value in a local called result and then return that local on the next line. This adds noise for no reason. The methods should return their value directly, with behaviour left exactly as it is, so the wrappers are easier to read.

Close, IsOpen and CheckConnection each assign a bool called result and return it straight away. Close and IsOpen forward to m_ConnectionPtr. CheckConnection treats any non-null reply to m_ServicePtr.Request(0, "PING") as a live connection. The temporary adds nothing: no logging, no breakpoint anchor, no conversion. It is leftover boilerplate that makes one-line delegations look longer than they are. I return each expression directly. I don't restructure further, for example by turning these into expression-bodied members, because neighbouring code in the project uses block bodies and I want the style to stay consistent.

There are no edge cases to guard. Each expression is evaluated once, just as before, so the same call happens and the same bool comes back. That includes the null comparison in CheckConnection. I'm applying the same cleanup to similar wrappers in the sibling classes in the same pass. Existing tests for Close, IsOpen and the ping check should pass unchanged, and there is no new behaviour to pin down.